A 3D path movement loses part of its setup when it is saved or copied. After the editor saves a path, a path loaded as inactive comes back active, and a closed rotation curve comes back open. A copy of a path moves along the same track but does not turn at all. Saving and copying should keep a path's active state, its closed rotation and its rotation keys, so it behaves exactly as loaded.

Today the copy constructor of Path3DMovement clones the three axis curves, and its own comment says the rotation curve and m_lastSegment are not carried over. A copy therefore starts with an empty m_rotCurve and never rotates. UpdateXml clears the element, then writes the axis keys and the rotation segments (each key followed by its time). It writes nothing from m_initialParameterList, so the loaded Active flag is dropped, and it never records m_rotCurve.IsClosed.

For the copy I want the rotation curve to belong to the copy alone, not a shared reference, so that editing one path cannot change another. I set IsClosed first, then rebuild each segment from its Q and Time and add it through AddQuatCurveSegment. That way the curve computes its tangents itself, and in closed mode, instead of reusing segment objects tied to the original curve. m_lastSegment ends up as the last segment added, which keeps it consistent with loading. If the original has no rotation keys, the loop does nothing. In UpdateXml I write the initial parameters back first, each typed as bool. That holds only while the list contains boolean flags, which still needs a look. When the rotation curve is closed I write a RotationCurveClosed parameter before the keys, because AddParameter probably computes tangents as keys arrive.

A test should load XML with Active false, a closed flag and two rotation keys, then save it with UpdateXml and load it again. It should check that Active is still false and the curve is still closed, and that a clone gives the same rotation as the loaded path, for example at time 1.